The tank controller's local variable names are confusing. The track-speed values are misspelled as "Seed". Every spawned effect transform in the destruction code is called "terminus" or "terminus1", whether it is the hull smoke, a turret explosion, a blowout hatch effect or the engine fire. The rigidbody added to a blowout hatch is named as if it belonged to the turret. This makes the destruction and track-animation code hard to read and easy to get wrong. The names should say what each thing actually is. Behaviour must stay exactly the same.

Right now the track-animation block works out a per-side value from the wheel revolutions per second. It signs that value by the dot product of the linear movement with the hull's forward vector. The value then feeds three things: the track texture offset scroll, the drive wheel RotateAround, and the road wheel rotation matrix through currentLeftWheelRotation and currentRightWheelRotation. The comments call it the "speed for rotating wheels", but the variables are leftTrackSeed and rightTrackSeed. That is a typo for Speed, and a reader could mistake it for a random seed. I'll rename both to leftTrackSpeed and rightTrackSpeed. The left one is declared in the left-wheel block and read again later next to the right-side road wheel code, so I need to change every use, including the rotation line further down.

The destruction path is worse. The smoke parented to the hull is called terminus. Every other spawned effect is terminus1: both turret explosions, both hatch effects and the engine-destroyed effect. The name says nothing about which effect it holds. Each of these sits in its own if-block, so they don't collide. But that also means the shared name hides what each block does. I'll use smoke, explosion, hatchEffect and engineEffect. Each one matches the prefab it instantiates: DestroyedSmokeEffect, TurretExplodeEffect, BlowoutHatchEffect and EngineDestroyedEffect.

The rigidbody names matter most. In the turret-launch branch the variable is TurretBodyRBody. That is accurate, but it uses PascalCase for a local, unlike the surrounding code. In the two blowout-hatch branches the same name TurretBodyRBody is used for a rigidbody added to blowoutHatch1 and blowoutHatch2. Someone tuning hatch mass or force could easily think they are touching the turret. I'll rename the turret one to turretBody and the hatch ones to hatchBody. Since the hatch blocks are sibling if-blocks, reusing hatchEffect and hatchBody in both is fine for scoping.

I considered merging the two near-identical hatch blocks into a helper. That would change structure, so I'm leaving it for a separate piece of work. This task is purely about naming. The same goes for the repeated Instantiate-then-parent pattern. Nothing here changes types, values, order of operations or the random checks, so runtime behaviour stays identical.

Elsewhere, the same cleanup is going into the camera controller's turret angle variable, the sound controller's AudioSource local (currently named var), the wall controller's temporary fragment list, and the kinetic projectile's wall controller lookup. These names are all local, so nothing outside the file refers to them. I should still grep for any leftover terminus, Seed or TurretBodyRBody in this file to make sure no use is missed. A missed use would be a compile error rather than a silent bug.

There's no behaviour to test with new assertions. The check is that the project compiles. After that, a tank moving and turning should still scroll its tracks and spin its wheels the same way in both directions. Destroying a tank should still spawn smoke, sometimes a turret explosion or a launched turret, and sometimes flying hatches. An engine kill should still spawn the engine effect behind the hull, parented to the tank.